Shake detection in the M1887 constructor, and in other weapon constructors such as M14, HKG3, SVT40, UMP45 and the pocket flintlock, measures the y and z axes against the smoothed x value instead of against their own smoothed history. A device held still in any orientation other than flat on x then shows a steady offset that looks like motion. Each axis should be judged against its own baseline, so that only real sudden movement counts as a shake.

In FixedUpdate, myAccelerometer1 is an exponential low-pass of Input.acceleration.x. It keeps 90% of the old value and takes 10% of the new reading. myAccelerometer2 and myAccelerometer3 are meant to do the same for y and z, but they blend with myAccelerometer1 rather than with themselves. The deltas then subtract myAccelerometer1 from all three raw axes. So forceY, the length of (deltaX, deltaY, deltaZ), includes the full gravity component on y or z whenever the phone is tilted. A resting device stays below the 2.2 threshold, because Input.acceleration reads in g and a steady tilt offset here is at most about 1.73, so the offset alone does not fire shakes. The fix is to make each filter recurse on its own previous value and each delta subtract its own filter. That gives a proper per-axis high-pass. I could drop the y/z filters and use raw values, but that loses the gravity rejection the filter exists for.

The same copy-pasted block sits in the other constructors, so I am applying the identical correction there and updating the comments that described the old blending. A test should hold a constant nonzero y or z reading and check that the deltas decay toward zero with no shake fired. A sudden jump on a single axis should still produce a magnitude above 2.2.